Several product fixes are about to land: dialogs are disposed once they close, the install-folder lookup copes with a missing add-in registry key, and processes and streams are released properly. The shared test helpers can't keep up. Tests read a dialog's texts only after it has closed, and once the form is disposed those texts may be gone. There is no clean way to run a check while the PowerPoint add-in key is absent and then get the key back for later tests. Running a suite program gives no exit code, so tests can't assert on how it ended.

Right now CloseDialogs runs an action and, from a WinForms timer ticking every 300 ms, closes every open form and collects the Form objects. Callers then pass each form to Texts to check what it displayed. That works only while the form stays intact after Close. Picom.Start and Picom.Finish are about to call Dispose right after ShowDialog returns, so by the time the test reads the controls they belong to a disposed form. The texts have to be captured inside the tick, just before form.Close(). I'll return a small record holding both the Form and the texts read at that moment. The form is still needed for the type and StartPosition checks, so the helper returns the pair and not just the strings. Every existing caller that uses Texts on a returned form has to switch to the captured texts.

The registry lookup is being changed to give null when the add-in key is missing instead of throwing, and I want a test that proves it. The key path is currently written inline in MakeInstallDir, so I'll lift it into a constant. I'll also make MakeInstallDir take the folder as a parameter so it can rewrite the Dir value later. The new helper deletes the key tree, runs the action, and in a finally block writes the key back with InstallDir. That way a failing assertion can't leave the machine without the key and break every later test. DeleteSubKeyTree would throw if the key were already gone. That is fine here, because the static InstallDir initialiser creates the key before any test can use it. RegistryUtil caches installDir, so the test itself has to clear that cache first. Otherwise it would just read the cached value.

Run currently starts the exe from the test output folder and asserts it exits within 60000 ms, but it discards the result. Returning ExitCode lets tests check that the updater programs exit normally now that they close their process handles instead of calling Kill. Existing callers that ignore the value still compile unchanged.

Tests should check three things. The Error dialog's code and message, and the NewestForm content, must still be found even though the forms are disposed. getInstallPath must return null while the key is removed and InstallDir again once it is restored.